In the battery report parser, the two local variables that hold the ActiveRuntime readings are named as if they were AC and DC runtimes. In fact they hold battery life at design capacity and battery life at full charge capacity. The names mislead anyone reading or maintaining the parsing code. Rename them so each name matches the value it carries, with no change to behaviour.

After reading CycleCount, the parser reads the next two ActiveRuntime elements in order. The comments already say the first is stored as life at design capacity and the second as life at full charge capacity. The values go to BatteryLifeAtDesignCapacity and BatteryLifeAtFullChargeCapacity after passing through PowerCfgHelperExtention.ConvertTimeFromPtToHHmmSS. The locals, however, are called acActiveRuntime and dcActiveRuntime. That suggests an AC/DC split the code does not make, and a reader could think the assignments are swapped or wrong. I will name them designCapacityActiveRuntime and fullChargeCapacityActiveRuntime to match the comments and the target properties.

This is a pure rename. The GetXmlElementValue call order, the conversion, and the Dispose call stay exactly as they are, so the output is the same. Whether the document order really puts the design-capacity runtime first is a separate question that I am not settling here. The variables are local, so nothing else in the project depends on them. Existing tests, if any cover this parser, should still pass. At most, a test can check that the two properties are filled from the first and second ActiveRuntime in order.